Several pages wire EventHub events to handlers whose names describe something else. In the dimmer page, DimmerStatusReceived goes to OnDimmerValidated and SetDimmerStatusResult goes to OnUpdated. Readers can't tell which event drives what. Handler names should match the events they handle, with no change in behaviour.

In the dimmer page's constructor, two events get subscribed. DimmerStatusReceived is hooked to OnDimmerValidated, which takes a Dimmer and updates the controls on the main thread, because the updates arrive off the UI thread. SetDimmerStatusResult is hooked to OnUpdated, which takes a bool, ignores it, and queues a ReqDimmerStatus message to fetch the status again. Nothing is validated here, and "updated" hides the fact that this is the result of a set request. The fix is to rename both handlers to OnDimmerStatusReceived and OnSetDimmerStatusResult, following the same event-named pattern I'm applying to the other pages' handlers. I'll only rename, not rewrite the bodies, so behaviour stays identical.

Each handler is private and referenced only by its subscription, so the subscription lines and the method declarations are the only edits. I should still search for any other reference to the old names, such as an unsubscribe. No behaviour changes, so a successful build plus the existing dimmer flow is enough to confirm it. A useful check: changing the slider still causes a status re-request, and incoming status still updates the controls.